In the build menu, removing a build file from the builds folder while a later entry is selected leaves the selected index past the end of the re-fetched list. Reading that entry then fails. The panel should instead fall back to the last remaining build and keep working.

While the build menu is open, the list is re-fetched every frame with BuildShare.GetBuilds(false), so it tracks the folder live. indexNumber, however, is only set by the user's pick. When a file disappears, the list gets shorter but indexNumber stays where it was. The label code then reads list[indexNumber] with no bounds check, and that index can now be out of range. The cleanest fix is to clamp indexNumber to 0..list.Count - 1 right after the re-fetch. That keeps the single source of truth in one place, rather than guarding each read. It also means a shrinking list selects its last entry. An empty list would make the clamp's upper bound -1. I believe the else branch is the one that handles the non-empty case, but that needs a check.

I also need to update the comment by the label so it describes the new guarantee. For the test, I would save two builds, open BUILD, pick the second entry, delete its file, and then assert that the screen shows a label with the first build's name.